The MainForm class in the HelloWindows sample exposes its PHP type descriptor under a different name than the other declared type, App, which uses TypeDesc. This inconsistency makes the generated code harder to read. Anything that expects the usual TypeDesc name on a compiled PHP class probably will not find it on MainForm. I want MainForm to expose its descriptor under the same name as App and every other class, with all of its uses, including the button click handler in the other part of the class, updated to match. The form's behaviour should stay exactly the same.

Right now MainForm declares a public new static readonly PhpTypeDesc field called TypeDescriptor. Its static constructor fills it with PhpTypeDesc.Create(typeof(MainForm).TypeHandle). RegisterDeclarations passes it to appContext.DeclareType under the name "HelloWindows:::MainForm". The App class next to it is registered with App.TypeDesc. So the two types registered in the same method use different member names for the same kind of thing.

I think the cause is a simple naming mismatch, not a logic error. Each body in MainForm passes the descriptor as the caller or class context to the runtime operators. That covers __construct calling InitializeComponent, InitializeComponent calling SuspendLayout, ResumeLayout and PerformLayout, and the SetObjectFieldDirect, GetObjectFieldDirect, GetProperty, Operators.New and InvokeMethod calls. The value is always correct; only the name differs. The field is also marked new, which suggests it is meant to follow a member-naming pattern shared across compiled PHP classes. I can't be sure anything in the runtime looks the descriptor up by name through reflection, but if it does, TypeDesc is probably the name it expects. That alone is reason to conform rather than leave it.

The fix is a straight rename of the field to TypeDesc, with every reference changed in the same step. The other option would be to keep TypeDescriptor and add a TypeDesc alias, or to change App to match MainForm. Both are worse. An alias leaves two names for one value, and changing App would move the outlier rather than remove it. Keeping the new modifier and the EditorBrowsable(Never) attribute as they are keeps the field's visibility and editor behaviour unchanged.

The rename touches several places. The declaration and the static constructor assignment have to change together or the class will not compile, and so does the DeclareType call in RegisterDeclarations. Every operator call in __construct and InitializeComponent that passes the descriptor has to change: the TextBox, Button and WebBrowser field stores, the Click event lookup and the EventHandler construction. MainForm is a partial class, and btnClicked lives in another part of it. That method reads txt.Text and calls web.Navigate using MainForm.TypeDescriptor, so it must be renamed in the same change or the build breaks. I should also search the rest of the project for any remaining TypeDescriptor reference on MainForm. Something like reflection code or a string name lookup would not show up as a compile error, so it still needs a look.

For edge cases, the descriptor is created in the static constructor, so any use of MainForm.TypeDesc is still initialised before first access; the rename doesn't change when it is initialised. The field is readonly, so the single assignment stays legal. Nothing about the runtime names such as "HelloWindows:::MainForm" or the field names txt, btn and web changes, so PHP-side visibility checks against the class context should behave as before.

A test should pin down that the application starts and that MainForm is declared under "HelloWindows:::MainForm" with a non-null descriptor. It should check that MainForm exposes a public static PhpTypeDesc field named TypeDesc and no longer one named TypeDescriptor. It should also check, at least manually, that the form lays out its three controls and that clicking the button still navigates the browser to the text box contents.